When anything other than the player touches a fighting area's trigger before its fight starts, such as the ground collider, the camera's left and right boundaries snap to that area. The camera should lock only when the player enters and the fight actually begins.

Right now OnTriggerEnter2D checks that the fight hasn't started, then checks for the "Player" tag. Only the wall, enemy bound, fight panel and isStartFighting setup sit inside that tag check. The ProCamera2DNumericBoundaries lookup and the LeftBoundary/RightBoundary assignments, set to position.x minus and plus boundLock, run outside it. So any collider overlapping the area clamps the camera early. It can keep doing so on every such contact until the player arrives, and the fight elements stay off the whole time. Even the existing comment describes this as locking on any trigger contact.

The fix is to move the camera lookup and boundary assignments inside the Player branch, next to where isStartFighting becomes true. Then the camera and the fight setup always go together, and I fix the comment to match. A test should feed the ground's collider to OnTriggerEnter2D first and assert that the level's camera bounds keep their original values. It should then send the player box and check that the fight starts as before.